The WPF bartender app stops building against the current business-layer library. The settings lookup for the client display refers to an application identifier the library no longer provides, and `Colors` no longer resolves cleanly. The app should build again and still find its configured client display.

The client display property currently reads `ConnectedUser.ClientSettings[AppId.CLUB_BARTENDER_WPF]` and passes its `Id` to `ClientDisplays.FindById`. The updated library probably names this application `AppId.BarTender`, so the old member no longer exists. Another view in the project uses `ClientSettings(AppId.ClientInfo)` and is moving to `AppId.BarTender` too, so both places will point at the same settings record. I keep the lookup's shape as it is. That view calls `ClientSettings` like a method while this file indexes it, so I still need to check which form the library actually exposes. The same library update also renames `SizeMode`, `StockModeType` and `FilterOperatorType` members in other files, and those need matching fixes.

`Colors` has probably become ambiguous because one of the imported namespaces now also defines a type with that name. I could fully qualify every use, but a `using Colors = System.Windows.Media.Colors;` alias in each affected file fixes it with one line and leaves the brush code unchanged. A check should confirm the display lookup returns the bartender's configured display, and that stock text still renders with its WPF colours.